Several locals in this screen's code have names that say nothing about what they hold: the found "UI Root" object is called obj, the two server ids compared while sorting the server list are xxxx and yyyy, and the filtered list of new servers is tmp. Readers must trace each use to learn its meaning. The names should describe their contents, with no change in behaviour.

The code works. Its names are the issue. The object fetched with GameObject.Find("UI Root") and destroyed straight away with DestroyImmediate is just obj. Inside the ServerInfoList.Sort delegate, the values from Convert.ToUInt32 on a.strServerId and b.strServerId are xxxx and yyyy, which hides that the comparer puts the larger id first by returning -1 when the first is greater. When ServerInfo.CurChoiceServerInfo is null, the list of servers that are not testing, not forbidden for mSdkNumber and marked new is tmp, and one is then picked from it with UnityEngine.Random.Range. I'll rename these to uiRoot, idA/idB and newServers. The names follow the data each one holds, which is the same style the sibling screens use (viewPlane, itemPrefab, actCfg, inlayCount). I'm not adding comments or helper methods, because the code is short enough once the names say what they mean.

The sort comparisons, the null check, and the Random.Range bounds over newServers.Count must stay exactly as they are. Only identifiers change. The edge cases are unaffected: an empty newServers list still leaves the choice null, and equal ids still return 0. These are method-local variables, so no other code refers to them. Compiling is the main check. A quick test could pin down that server ids still sort in descending order and that a new server is still picked when none is chosen.